The feed-share link is built by pasting the raw game name and user message straight into the query string, so spaces and characters like "&" or "#" produce a malformed URL and the message can be cut off or misread. The shared link should carry the id and message as proper query values.

Right now FBMainMenu builds the "link" parameter by concatenating GAME_URL_URI, "index.php?id=Truck Adventure 2016&msg=" and the message verbatim. Any message containing "&", "=", "#" or non-ASCII text corrupts the query, and even the fixed id has spaces. I'll pass both the id and the message through Uri.EscapeDataString, not a form-style encoder, because I want every reserved character escaped inside a query value.

The menu tests assert on the posted link. The StartsWith check on "http://share.example/game/fb/index.php?id=" still holds. The Contains checks for "I love playing" and "Level 1 " no longer match the escaped text, so they should unescape the link with Uri.UnescapeDataString before checking. That pins down the round trip: the message survives intact after decoding. While I'm in this file I'll also dispose the WebClient and its stream in the connectivity check, and Destroy the screenshot texture after encoding it to PNG.